When the moderation tools read and then save a Bedrock server's permissions.json or allowlist.json, the saved file loses what makes it Bedrock. Operator entries lose their permission and xuid and come back with Java-only fields such as uuid, name, level and bypassesPlayerLimit. Allowlist entries lose ignoresPlayerLimit and xuid. A Bedrock server then no longer recognises its operators or allowlisted players after an edit in the tool. Reading a Bedrock file and saving it again without changes should give back the same JSON. Java ops.json and whitelist.json should keep exactly the shape they have today.

Today OppedPlayer serialises only uuid, name, level and bypassesPlayerLimit, with level defaulting to 4. WhitelistedPlayer serialises only uuid and name. When ModerationToolbox reads a Bedrock permissions.json, the permission and xuid keys have no property to land in, so they are dropped. On save the object is written in the Java shape, so the Bedrock data is lost. The allowlist has the same problem with ignoresPlayerLimit and xuid.

I am keeping the same two classes for both editions and giving them the Bedrock fields. The other route the code suggests is a separate Bedrock type per file, chosen from the edition flag passed to GetObjectsFromConfigFile and SaveFile. That would probably touch every caller that casts to OppedPlayer or WhitelistedPlayer, so I am not doing it. The new fields use NullValueHandling.Ignore, so Java entries never gain them. The Java fields are controlled by ShouldSerialize methods. For an op, a non-null Permission marks the entry as Bedrock and suppresses uuid, name, level and bypassesPlayerLimit. For the allowlist, IgnoresPlayerLimit is a nullable bool and being non-null suppresses uuid. That way a Bedrock entry with ignoresPlayerLimit false still writes false instead of disappearing. Bedrock allowlist entries keep name, which both editions share.

Some edge cases matter. A Bedrock allowlist entry may have no xuid, as Alex does in the test, and it must come back without one. A Java whitelist entry with a null uuid must still write "uuid": null, because IgnoresPlayerLimit stays null and uuid is therefore serialised. I should check whether anything else builds these objects for Bedrock, for example code that adds an op by name. Such code would now need to set Permission, or it would still write the Java shape.

The tests should compare structure, not substrings. The existing Java test should use JToken.DeepEquals on both ops.json and whitelist.json, so no Bedrock keys leak in and the key sets stay exact. A new test should write raw Bedrock files, read them into objects, save them again and deep-compare against the original JSON through GetRawConfigFile. The data should include an allowlist entry without xuid and one with ignoresPlayerLimit false.